When a character takes damage, its damage state can end on the very first update. This happens because the animator has not yet switched into the "Damage" animation, so the character returns to Idle without ever showing the hit reaction. The damage state should last until the Damage animation has actually played and then finished.

Right now CharacterStateDamage sets the "trgDamage" trigger in OnEnter. OnUpdate then changes to Idle whenever the current animator state on layer 0 is not named "Damage". The trigger does not move the animator into "Damage" immediately, and the existing comment already admits this. So on the first update the check sees the old state, and the damage state ends at once. The check cannot tell "not started yet" apart from "already finished". I'll add a flag, reset in OnEnter, that gets set the first time the animator reports "Damage". Only once that flag is set does leaving "Damage" send the character to Idle. I'm not using a frame delay or a timer, because it is unclear how many updates the transition takes.

One edge case: if the animator never reaches "Damage", the character now stays in the damage state indefinitely. For that reason the character prefab's Animator needs the trgDamage→Damage transition defined. A test should check that the state stays Damage on the first update, stays Damage while the animation plays, and only goes to Idle after the animation ends.